The basket and checkout tests cover the happy paths, but not what the app does when a service call fails. A failed remove from the basket, or a failed load of payment cards at checkout, should show a message. The basket and the account should stay as they were, and the Remove and Confirm menus should report that no card is selected rather than acting on nothing. These tests also build their own HTTP requests for card and address setup, which duplicates what other suites do. That setup should go through the shared phone helpers so every suite seeds accounts the same way.

Today BasketJobsTests keeps its own static HttpClient and hand-builds a POST to account/shipping/v1 with Basic auth and a JSON body for Address. Cards are added by calling Phone.Get with every field packed into the query string of account/paymentcards/add/v1. The app sends card details in a POST body, so seeding through the query string does not match the app's request. The same ad-hoc pattern shows up in the transactions tests too. Either way the helper cannot send a body, which is why this file grew its own client.

I mean to widen Phone.Get so that an optional body turns the request into a POST with JSON content, still under HTTP Basic. I also want a Phone.Card helper that posts a card expiring next December. With those in place, Address becomes a one-line call that posts a MagentoShippingAccountInfo and reads the answer as MagentoUpdateShipping. The card setups become Phone.Card(email, pan, cvv), and the HttpClient, Newtonsoft, Net.Http and Text usings can go. I could have kept the private client here, but sharing the helper keeps every suite seeding accounts the same way.

The real gap is failure handling. ServiceFixture.Drop names a resource whose calls fail while it is set, and Phone.Ok dismisses a dialog after checking its text. In the basket-row test I drop friends/checkwishlists/v1 while opening the basket, because that friend-notice call isn't what this test is about. Then I drop cart/remove/v1.1 around tapping Remove and ok. The test should pin three things: the "Could not remove product from basket" message appears, the screen still shows three Wool Socks rows, and cart/v1 on the service still holds a single item with Quantity 3. Checking both the screen and the server matters, because a client that cleared its list optimistically would pass a screen-only check.

Timing is an edge case. I must reset Drop to null before calling Phone.Ok, so the dialog check and the later reads don't hit a still-broken service. The screen read taken before the remove is reused for the £3.95 and £24.92 delivery assertions. That is fine because the basket should not change, but it would hide a repaint bug in those totals.

For checkout, I drop account/paymentcards/all/v1 while typing the passcode, then expect "Could not retrieve payment cards". After that, both Remove and Confirm from the menu must each raise "No card selected". Before, only Confirm was checked, so a Remove that dereferences a missing selection would go unnoticed. The Add path afterwards still expects "Error: Address Required", since this account has no address.

Other suites get the same treatment: Phone.Card replaces the query-string card call in the transactions test, and there are similar Drop-based checks for friends and uploads. Because Drop is shared state, leaving it set would break any test that runs later. So every drop in this file is cleared straight after the triggering action.